In the code that cleans up a saved trace after it has been sent, a local variable `key` only copies `exceptionKey`. This makes the cleanup path harder to read. The remove, delete and rename-on-failure steps should name the trace directly, with unchanged behaviour.

When a send completes and `_pending` is not empty, the code copies `exceptionKey` into a local `key`. It then removes `key` from `_pending`. If `completed.Result.Success` is true, it deletes the file at `key` if that file exists. If the delete throws, it falls back to `File.Move(key, key + ".delete")` so that the `.delete` sweep in LoadSavedTraces removes the file later and it is not resent as a `.trace`. The copy adds nothing: `key` always equals `exceptionKey`, and a reader has to confirm that the two are the same path.

I will drop the local and use `exceptionKey` in all four places: the `_pending.Remove` call, the `File.Exists` check, the `File.Delete` call, and both arguments of `File.Move`. Nothing else in this block appears to use `key`, but I still need to check that no later line in the same scope refers to it, or the code will not compile. A test should confirm that on a successful send the trace leaves `_pending` and its file is deleted, and that a failed delete still leaves a `.delete` file behind.